The tokenized debit card mock checks that incoming requests are well formed. It still tests LockdownTransactionID as if it were a reference that could be missing. The ID is a number, so the mock no longer builds against the request type. Even if it did, that test could never catch a request that has no lockdown transaction ID. The mock should reject such requests in both places it validates them, as it does for the other required fields.

In two places the mock builds a Formatted flag by chaining AndAlso checks over RequestInfo. First and last name fields must not be Nothing or empty, and DateOfBirth must be after 1/1/1900. LockdownTransactionID only has to be IsNot Nothing. That test only makes sense for a reference type. The ID now appears to be a numeric value, probably a Long given how transaction IDs are handled elsewhere. For a value type, VB will not accept IsNot, so both checks need rewriting. The numeric default is 0, and an unset ID arrives as 0. So the natural "present" test is LockdownTransactionID <> 0, the same way DateOfBirth is judged against a floor value and not against Nothing.

I am not using a Nullable or a > 0 test. A Nullable would reach outside the mock into the request contract. I also don't know that negative IDs can never occur, so <> 0 only targets the unset default. The same fix goes into both validators, which read the same field list, and any other IsNot Nothing tests on this field in the mock still need a look. The other fields' checks stay as they are. A test should show that a request otherwise valid but with LockdownTransactionID of 0 is treated as badly formatted in both paths. It should also show that the same request with a nonzero ID passes.